Many division and assignment sites carry explicit numeric casts that the compiler already applies implicitly, which makes the durability-gauge code noisy. I want these redundant casts removed, including the two gauge ratios in the territory unit grid item, without changing any result.

In GridItem_TerritoryUnit, both the ship gauge and the squadron gauge compute value2 by casting both operands to float. For a ship that is ShipDuability over m_maxDurability, and for a squadron it is GetCurDurablilty() over GetMaxDurability(). The result is then clamped to at most 1. Only one float operand is needed to force floating-point division, so I drop the numerator cast. The cast on the denominator must stay. If I removed both casts instead, as might look tidier, these integer-looking values would probably fall back to integer division, and 7 of 10 would become 0. The comment saying both values end up as float still holds, because numeric promotion converts the numerator.

The same cleanup runs through the bunker grid item, the repair dialogs, Squadron and the protocol handlers. At each division among those sites, one operand must stay floating for the division to remain fractional. A test should check that 7 of 10 still gives 0.7. It should also check that 150 of 100 still clamps to 1, and that the squadron gauge is still set when the AircraftInfo lookup fails.